If the game mode changes while the player is moving an object in the station build mode, the move is abandoned without being cleaned up. Time scale stays locked and the move's end callback never runs. The registered "move-object" cancel action also lingers. Switching modes mid-move should end the move cleanly.

Right now OnModeTrigger just sets station.Get.BuildState to null when a station exists. If a move is in progress, meaning BuildState.MoveObject is set, that throws the move away. The usual teardown never happens. The move flow's finally block unlocks the time scale under the GameStationBuildController key and invokes and clears onEndMoveAction. It should also pop the "move-object" cancel action, which it doesn't do today either. So I add GameController.PopCancelAction("move-object") to that existing finally block. In OnModeTrigger, before nulling BuildState, I run the same teardown: pop the cancel action, unlock the time scale, and invoke and clear onEndMoveAction inside a finally, so an unlock failure can't skip the callback.

I'm repeating the teardown inline instead of pulling it into a helper, to keep this change small. There is one edge case I still need to check. If the move coroutine later reaches its own finally, the pop, the unlock and the callback could run twice. Clearing onEndMoveAction handles the callback, but I need to confirm that a double pop and a double unlock are harmless. A test should switch modes mid-move and assert that the time scale is unlocked, the callback fires exactly once, and the cancel action is gone.